The screen tests still carry internal work-group tags such as "G8", "G7", "G4", "G3" and "G1" in the data they create. These show up in temp file names, holiday names, script descriptions, settings keys and template names. The tags mean nothing to anyone reading the tests or looking at leftover temp files, and they tie the fixtures to a way of organising the work that no longer matters. Please replace them with plain, descriptive names so the tests read on their own terms. Test behaviour must not change.

In the data exchange import tests, TempFile() builds a path in the temp folder with a "G8_import_" prefix, a GUID and ".xlsx". The holiday import test names its holiday "G8 holiday" plus six characters of a GUID. The workbook with one good and one bad row uses "G8 year end" and "G8 no day", and a later Assert.Contains against the store's HolidayVO list looks up "G8 year end". The "G8" only tags which group of tests wrote the data. It describes nothing. I'll rename these to "import_", "Imported holiday", "Imported year end" and "Imported wrong date". The last one also says why that row fails: its date, "31.13.2026", is invalid.

This is a pure rename. Uniqueness comes from the GUIDs, not the prefix, so dropping "G8" cannot make paths collide. The one thing I have to keep consistent is every place a literal is both written and read back. "Imported year end" is written into the sheet and then matched in the assertion on the stored holiday, so both must change together. The refused row is checked by row number (3) and by the message "Row 3: the date is not valid", and neither depends on its name. So that rename is safe even though nothing asserts on it. I'll keep the same inline-literal style. A shared constant would add structure the tests don't need.

The same cleanup belongs in the sibling test files: downloads, profile values, groups report, guidelines attachment, triton/csv/seeded exports, the SQL script test and the CoreData template and photo tests. The paired literals there need the same care. The SQL description "G8 test" is set and then asserted as "G8 test", so both must become "Test script". "G7 order template" is both a file name and the Name it is looked up by. "G7 blue" is both the file name and the Name it is looked up by, and its new name "Blue square" must stay distinct from the "Red square" the test expects to be deleted. No new assertions are needed. Existing tests passing unchanged is the check.